In the ASE350 driver's calibration refresh code, the local that holds each decoded calibration reply is called `str`. That reads like a string, and it hides that the variable is a CalibrationStruct carrying a value and a date. Related code in the driver is moving away from throwaway names such as `temp` and `param0` toward names that say what the variable holds. This method should read the same way, so the slope and offset updates are easy to follow and review. Behaviour must not change.

The method allocates one `Buffer` of `Define.BufferSize` bytes and issues four independent SendCommand calls, with ids 44, 45, 46 and 47 and a length of 8. Each success decodes the buffer into a CalibrationStruct through `ASE350Device.BytesToStruct`. It then copies `Value` and the formatted `date` into a value/date pair: Slope, FactorySlope, Offset and FactoryOffset, each with its matching Date property. A failed send leaves that pair untouched. The only problem is readability. The struct local is named `str`, which suggests a string and says nothing about calibration.

I'll rename it to `calibration`, the same name used for a CalibrationStruct local elsewhere in the driver's command-sending code. A more specific name like `slopeData` doesn't fit here, because the same local also carries offset readings. I'm keeping a single reused local rather than declaring one per block. That keeps the change to a pure rename and preserves the existing initialisation with `new CalibrationStruct()`.

I'm deliberately leaving the buffer name `Buffer` alone, since it is already descriptive. The literal command ids and lengths stay too, even though the similar method elsewhere uses `CommandId` and `MessageLength` enums. Swapping those in would need checking that the values match, and that goes beyond a naming cleanup. The rename is local to one method, so no callers change. Existing tests for calibration refresh should still pass unchanged: a successful read updates the value and date from the same reply, and a failed send leaves the previous pair in place.